Every prefab we spawn (forest layers, poltergeists, corridor pieces, room furniture, walls, the entrance door) is rotated by a shared quaternion on World called `_mostlyUsedQuaternion`. That name only says it gets used a lot, not what it means, so readers cannot tell whether it is a camera angle, an identity rotation or something model-specific. It should have a name that says it is the rotation applied to imported models when they are instantiated. Every use should move to that name. In-game orientation must not change at all; this is purely about readability.

Right now the forest code instantiates its two scrolling layers, the poltergeist objects placed on a level, plain `ForestObject`s cloned from `_originals`, and the `ForestPoltergeist` templates loaded from "Poltergeists/", all with `World._mostlyUsedQuaternion` as the rotation. The corridor code, room furniture and special objects, and the walls, floors and entrance door built by `HouseBuilder` do the same. The value itself is fine. The problem is only that the identifier describes how often it is used rather than what it is: the common orientation that model prefabs need once they are in the scene.

I am going to rename the field on World to `_modelRotation` and update every call site. I considered keeping the old name as a second field or alias so that call sites could move over gradually. I'd rather not: two names for one rotation is exactly the kind of confusion I'm trying to remove, and a straight rename lets the compiler point out every place I miss. I also considered replacing it with `Quaternion.identity` or a per-call rotation. That would change how things look and is out of scope here. The value must stay exactly as it is.

Within the forest file the edits are mechanical. Both `Instantiate` calls in the layer setup, the one in the poltergeist spawn path, the one in the `ForestObject(String, int)` constructor and the one in the `ForestPoltergeist` constructor all switch to the new name. Positions, parenting and naming stay untouched. Outside this file, the World declaration probably needs the rename itself. Corridor, Room and HouseBuilder need the same substitution, and the files I haven't opened yet still need a search for any leftover `_mostlyUsedQuaternion` reference, including any uses outside `Instantiate` calls.

There is no runtime behaviour to verify beyond "nothing moved". The build must succeed with no remaining references to the old name. A quick check in play mode should confirm that forest layers, poltergeists, corridor doors, furniture and house walls spawn with the same orientation as before. If there is any scene or snapshot test that compares transforms of spawned objects, it should keep passing unchanged. That is the property worth pinning down.